When a write is queued for later processing, the stored header snapshot includes the caller's Authorization and Cookie values. Queued entries should keep headers like RequestCode and SourceName but leave the caller's credentials out, in every controller that queues requests.

Today the queueing path copies `HttpContext.Request.Headers` wholesale into a `Dictionary<string, StringValues>` so it serializes as a name-to-values map. Because the copy is wholesale, the caller's Authorization and Cookie headers are written into the stored entry along with everything else.

I considered an allowlist of headers to keep, but later processing relies on headers like RequestCode and SourceName, and I can't be sure what else it reads. So I'll keep the copy and drop the two credential headers after it.

Header names are case-insensitive, while a new `Dictionary` uses a case-sensitive comparer by default. A plain `Remove("Authorization")` could therefore miss a differently cased key, so I'll build the dictionary with `StringComparer.OrdinalIgnoreCase`. The same edit belongs in each controller that queues requests.

A test should queue a write with a RequestCode header, read the stored queue item, and check two things. Its Headers should still contain RequestCode. It should not contain the client's bearer token.